The measurement-set-to-colour converter no longer takes a device serial number; it now takes a flag and a UV-filter setting and returns a more general collection. Device measurement conversion with no custom plugin must still compile and hand back plain colours.

In BeginConvert, when no _customMeasurementSetConverter is set, the code calls _measurementSetToColorConverter.Convert with the measurement set, model number and serial number. It stores the result straight into an IList<Color> and puts that in LastConvertedColors before calling endAction. Because the converter's signature and return type are changing, that call no longer fits. Its new result is probably typed as a base colour type, so I cast each item to Color and copy the items into a list, which needs System.Linq.

I use Cast rather than OfType because OfType would silently drop any item that is not a Color. Cast fails loudly instead, which is the better outcome here. I pass false and the "not set" UV filter, since this path has no UV choice to forward. A test should check three things on the built-in path: the converter receives false and the unset filter, LastConvertedColors holds the converted colours, and endAction still runs.